The slot-settings code decides which dialog to open, which tab to select and how to label a slot by comparing the port type against bare numbers such as 3, 4, 15, 25 and 253. Nobody reading the switch can tell which number means which module without looking elsewhere, and a mistyped number would fail silently. I want these checks to use the named port types the project already defines, so the intent is readable and a typo shows up at build time. Every port type must still open exactly the same dialog and take the same path as it does today.

Right now the handler reads `tag.portType` and routes on raw integers. In the tab loop, 3 selects the tab with image index 9 and 4 selects the one with image index 8. The big switch maps 5 to the DVB-S dialog, 8 to DVB-C, 7 to CTTB, 14 to AVSEN, and so on up to 30 and 253. It also groups 15 with 17 and 20 with 21, and lets 6, 9 and 11 fall through with no dialog. Inside the shared 15/17 case there is a second check on `portType == 15`. Further down, the slot label shows "TSOIP" when the type is 3. That makes 27 case labels plus four separate comparisons, and none of them says which hardware it stands for.

This is a readability and maintenance problem, not a bug. The numbers are only meaningful next to the `ClsSNMP.DevicePortType` enumeration, so anyone changing a case has to cross-check by hand. I plan to write each literal as the matching enum member cast to byte, for example `(byte)ClsSNMP.DevicePortType.TSoIP` for 3, `DVBC_QAM` for 4 and `ASI_Switch` for 253. I keep the cast instead of switching on the enum itself. `portType` is probably a byte field, and changing its type or the switch expression would spread into other code. A cast enum member is still a compile-time constant, so it is valid as a case label. I am leaving the `portType != 0` check that enables the slot as it is. I do not need a name for "no port" to make this readable.

The risk is getting the mapping wrong. Every enum member I choose must have exactly the numeric value of the literal it replaces. I still need to check each one against the enum definition: TSoIP is 3, DVBS_Tuner is 5, DVBT_Tuner is 6, CTTB_Tuner is 7, DVBC_Tuner is 8, H264ENSD is 10, DVB_Decoder is 12, DVB_DecoderV2 is 15, DVB_DecoderV3 is 17, M28_H264 is 20, M28 is 21, CM3_3chTc01HD is 25, CM3_3chDEC01 is 27, CM3_3chDemS2biss is 30, ASI_Switch is 253, and so on. The rest need the same check. If the enum's underlying values don't fit in a byte, the cast would not compile, so I also need to confirm its range. The compiler will reject two labels that resolve to the same constant, which catches some mistakes but not a member that maps to the wrong dialog.

The paired cases need extra care. In the 15/17 branch, only type 15 (or a device with no output ports) gets two input TSes. The inner comparison has to name the same member as the first label, DVB_DecoderV2, or type 17 would quietly take the wrong branch. Likewise, the tab-selection checks must keep TSoIP paired with image index 9 and DVBC_QAM with index 8.

The nearby comments still say "Type 15" and "Type 3". They stay accurate because the values don't change, so I don't have to touch them, though they could later be reworded to use the names. The file needs nothing else, because the enum already exists. The grouping, the channel arithmetic and the send logic inside each case stay exactly as they are.

For testing, the key point is that dispatch is unchanged. For every numeric port type the old code handled, the same dialog class should open. Types 6, 9 and 11 should still open nothing and send nothing. A type-3 slot should still show "TSOIP", and the tab selection for types 3 and 4 should still land on image indices 9 and 8. A table-driven check comparing each enum member's byte value with the old literal would pin the mapping down cheaply.